The two teardown paths of ScriptMonitoringCLI, the one that clears m_Instance and the one that does not, each copy m_Instance into a second local pointer that serves no purpose. This makes the order of "read the handle, free it, then delete the block" harder to follow. The wanted outcome is simpler teardown code that behaves exactly as it does now.

Both cleanup methods read m_Instance into a local called instance, check it for null, and then copy it again into ptr. Every later use goes through ptr: the 32-bit handle at byte offset 4, the call to vc_common_ScriptMonitor_free when that handle is non-zero, and vc_cppcli_delete with size 8. The two locals always hold the same value, so the copy is just noise. I will remove ptr and use instance directly in both methods. That reads more clearly than the alternative of renaming instance to ptr, because instance is the name that already matches m_Instance. The comment about reading the handle before deletion stays where it is, since the ordering it describes does not change.

Behaviour must not change at all. A null m_Instance still skips everything. A handle of 0 still skips the free call. The first method still sets m_Instance to null, and the second still leaves it alone. Both still end with GC.KeepAlive(this). A test should check that a non-zero handle is freed exactly once before the block is deleted, and that a zero handle is never passed to the free call.